When a quote (orçamento) is saved and attached to the checkout, a CNPJ entered with its usual formatting, such as "12.345.678/0001-90", keeps its slash. The client link then fails to match. Formatted CNPJs should normalize to plain digits the same way CPFs already do.

Right now, after a non-null save result, the handler takes TxtCpfCnpj's text and strips dots and hyphens. It trims it, falls back to "" when the box or its text is null, and passes the result to _vm.AmarrarNaCaixaAsync. That covers a CPF like "123.456.789-09", but the box is meant for CNPJ too. A formatted CNPJ contains a slash before the branch number, so "/" survives and the identifier handed to the view model is not bare digits. The lookup or link that expects digits probably misses. I'll add a "/" removal to the same Replace chain and update the comment to mention slashes.

I'm keeping the chain rather than switching to a digits-only filter. A digits-only filter would also drop spaces or other stray characters, but it would change behaviour beyond the reported case, so I'd rather keep the fix narrow. The null fallback and Trim stay as they are. A test should check three things. A formatted CNPJ reaches AmarrarNaCaixaAsync as 14 bare digits. "123.456.789-09" still becomes "12345678909". A null box still yields "".